The local player profile does not record anything about actual play. New worlds are not counted as played, seconds of play are not added to the profile or to the all-time statistics, and campaign wins and losses are not recorded. Top score and campaign achievements are not updated either. Loading an existing save must not count that game as played a second time.

At the moment `HandleLocalWorldStart` touches nothing on the profile. I'll add the world's `UniqueGameIdentifier` to `UniqueGameIdentifiersPlayed` there, but only if the identifier isn't already in the list. `HandleLocalWorldStart` probably also runs when a save is loaded, and a plain add would count a reloaded game twice. That guard is what the save-loading test in this file should cover. It records the played count before loading TestSaves1 and asserts the count is unchanged after the load, next to the existing credits and identifier checks.

Seconds come from `WorldSecondActuallyPlayed`. I'll add only the whole seconds crossed in each step, so a fractional delta is never lost or counted twice. At campaign end I'll add the game to the won or lost list, raise `TopScore`, save the profile to disk, and on a win run the campaign achievement check. The reading and mission tests should pin down the counts, the time range, and the score stored on disk.